After a stamina pickup, the HUD stamina bar can stop tracking the player's actual stamina. The "show" command only reports the stamina number, so tests can't see the bar at all. The bar's displayed value should appear alongside the stamina so this can be checked.

The "Run:" line in Show reports score, distance, coins, lives, stamina from gc._CurrentStamina, speed and star level. Nothing in it reflects what the HUD bar shows, so a bar that stops following stamina after a pickup is invisible to tests. I'll find the StaminaBar with FindObjectOfType and append its slider.sliderValue in brackets right after the stamina figure. The value is formatted to two places so a test can compare it with stamina / 100.

The bar may not exist in every scene, or not yet. So when the lookup returns null, I leave the bracket out and the line stays as it was. Existing tests that match "stamina N" are probably unaffected, since the new text comes after the number.

A test should force a stamina pickup and let its effect run out. It should then set stamina to 50, wait a little, and assert that "show" reports the bar at stamina / 100. Fixing the bar itself happens elsewhere.